Several helpers in the Bite.Extensions namespace give wrong results. Parsing the text "-1" to int or decimal returns the fallback value, not -1. Extra invalid characters passed to ReplaceIllegalCharsFromFileName can break or change the filename pattern when they include ], \ or ^. Asking a deleted DataRow for a column's original value fails, although that value exists. imageToByteArray never releases its bitmap or stream. Each helper should do what its name promises: -1 parses as -1, extra characters are treated literally, deleted rows give their original value, and temporary image objects are cleaned up.

The int and decimal conversions use -1 as an internal "failed" marker. When the value is null or TryParse fails, they set retValue to -1. Then any retValue equal to -1 returns FallbackValue. A real "-1" in the input is therefore lost. The marker does no useful work, because the failure branch can return FallbackValue directly. Removing it leaves one condition per method, and every successful parse, including -1, comes back unchanged.

ReplaceIllegalCharsFromFileName joins additionalInvalidChars straight into a regex character class. A "]" closes the class early and a "\" escapes whatever follows. Regex.Escape is the obvious choice, but it is meant for text outside a class. It leaves "]" alone, so it does not solve this case. Writing each extra character as a \u escape with four hex digits makes every character a literal member of the class, whatever it is. A character outside the BMP is two UTF-16 chars and becomes two separate entries. The empty default adds nothing, as before. This code calls Select on a string, so I need to make sure System.Linq is imported in this file.

In the DataRow helper, the branch for a row without a Current version reads row[column]. That is the current version, which a deleted row does not have, so the read probably throws. A deleted row does still keep its Original version, so that branch should read the Original version. New and detached rows have no Original version and are caught by the first check. They keep returning the default row[column], and the comment should say this.

imageToByteArray leaves the Bitmap, which holds GDI handles, and the MemoryStream undisposed. Wrapping both in using blocks is enough. ToArray runs before the stream is disposed, so the bytes returned stay the same.

Tests should check the following. "-1" parses to -1 for both int and decimal. Unparsable text and null still give the fallback. Passing "]", "^" or "\" as extra characters replaces exactly those characters and leaves other characters unchanged. A deleted row returns its original value. imageToByteArray still returns non-empty JPEG bytes.